When the crystal calibration fails, its value is still written into NVR byte 17 as long as both TX calibrations passed, so a bad crystal value gets stored. After a successful write the user also sees two completion messages, and a failed write still reports "write done". In the SRAM path, RF settings should come from the same user flash settings the flash write uses.

Today the NVR update stores the crystal value when `!isXtalCalibrationFailed || !(isTX1CalibrationFailed || isTX2CalibrationFailed)` holds. If the crystal failed but TX1 and TX2 passed, the failed crystal value still goes into byte 17 and byte 16 is set to 1. The crystal decision should depend only on `isXtalCalibrationFailed`, with the existing 128/255 marker check kept. The other programmer action file has the same condition (`flag5/flag6/flag7`), so I'll fix both. In this branch, success calls ShowMessage with MsgProgramROMDone. Then, after the if/else, it always shows MsgWriteROMDone plus the status, so a failure also prints it. I'll make success show only MsgWriteROMDone + message and drop the trailing call. The failure then goes through the `!isWriteSuccessful` handling below.

SramGetUserFlashSettings in the ZW050x form actions should return the same settings this class builds. Rather than duplicating that logic, I'll make GetUserFlashSettings internal so it can be called through ControllerManager.Actions.ProgrammerActions. Tests should check three things. With the crystal failed and TX passing, byte 17 stays as it was. A successful write gives exactly one message that includes the status. A failed write gives no "write done" message.